In Accepts, the results of Verify are stored in variables named currentValid and candidateValid, but they hold integer status codes, not yes/no answers. The names mislead anyone reading the comparisons against 0 and 0x800B0100. The names should describe what the values actually are, and behaviour should stay exactly the same.

Accepts calls Verify on the current and candidate paths and keeps the two results. If the current result equals 0x800B0100, it accepts only when the candidate result is 0x800B0100 or 0. Otherwise it rejects unless both are 0, and then it compares the certificates taken from the two signed files. Verify returns an int. A name ending in "Valid" reads like a bool, so a check such as "currentValid != 0" looks odd and makes a reader wonder which value counts as valid. I am renaming both variables to currentStatus and candidateStatus. That matches what they hold and keeps every comparison in place.

I am not turning them into bools or hiding the codes behind helpers. The logic needs to tell 0x800B0100 apart from other non-zero results, so a bool would lose that. The conditions and the certificate comparison stay the same. No other files change, though they may need similar naming, which still needs a look. Existing tests of Accepts should pass unchanged. They should cover the 0x800B0100 case, the case where both results are 0, and a mixed non-zero case.